Several BPT, BPM and BPI screens do not reliably open on the page their designer marks as the default. The page views to cover are BPT00100, BPT00200 and BPT00400 (pv), BPM00100 (pvProperty), BPM00200 (pvTenantProfile) and BPI00200 (pv). Every one of them should start on its designer's default page.

BPT00200's goods quantity cell also needs guarding. It must refuse letters. If a lone minus sign is still in the open editor when the user saves, the save must succeed with the last valid number and leave the screen editable. That case must not raise messages or strand the form.

The front tests for these screens currently assume the detail controls are ready to use as soon as a form opens. AddRequest and the OT-2 request test click btnAdd and fill cmbPropertyDetail, and OpenAt hands back a form for btnEdit, all without looking at which page of the "pv" page view is selected. That probably only works because the forms happen to open on the detail page. If the screens start on the designer's default page instead, which is likely the list, these steps act on a page the user cannot see.

I want a test that states the rule for every affected page view at once. It should open BPT00100, BPT00200, BPT00400, BPM00100, BPM00200 and BPI00200 in turn and compare SelectedPage.Name with DefaultPage.Name on the named R_RadPageView. I'll put the form and view name in front of both sides of the Assert.Equal. That way a failure names the screen instead of just showing two page names. It runs under WithBoxes with OK answers, so any message box a screen raises while opening doesn't block the loop.

The existing helpers then have to stop relying on the old start page. AddRequest, OpenAt and the inline code in the OT-2 test should set pv.SelectedPage to pvDetail before they click anything. That is what a user does, so it is better than making the tests tolerate either page. I'll update the summary of OpenAt to say it also goes to the detail page.

The second concern is the quantity cell in BPT00200's gvDetail. The new test opens FG-1, clicks btnEdit and moves to the _IQTY column. It then types "x9" into the editing control; the x must be refused and 9 taken when the cell is left. Next it reopens the editor, types only "-" and clicks btnSave while the editor is still open. A lone minus is no number, so the save must not commit it and must not get stuck. The test then expects btnEdit to be enabled again, no message boxes to have appeared, and IQTY for FG-1 to read 9 in BPT_TRANSACTION_DT.

For that save to get through, FG-1 needs the header data the screen probably checks. The fixture's update currently sets CVENDOR_PIC, CVENDOR_PHONE_NO and CTERMCONDITION only on the WP- requests. I'll extend its WHERE clause to FG-1 as well, so a validation message about missing vendor or term data can't hide the behaviour under test. I still need to check that no other test depends on FG-1 lacking these values. FG-2 stays as it is.

The edge cases I care about are the letter mixed with a digit and the dangling minus at save time. A minus sign alone is the likely way to break parsing or leave the grid in edit mode with the toolbar disabled. Asserting that _Boxes is empty catches any validation or conversion message. Asserting btnEdit.Enabled catches a form that never left edit mode. The database value proves the 9 was stored and the minus discarded. The actual screen fixes for default pages and the quantity editor probably live in the front projects and still need their own look. These tests are meant to pin the user-visible result.